When the plate-card request comes back with no data, the app crashes while saving plates, right after it has wiped the previous session's saved QR/plate entries. A failed or empty plate response should leave no saved plates and let the app carry on normally.

Right now, once the plate response arrives, the code calls EliminarMatriculasPersistencia to clear old entries. It then loops over tarjetasResponse.Data and writes QR0/Matricula0, QR1/Matricula1 and so on. When the request fails, Data is probably null, and the foreach throws after the old entries are already gone. The user ends up with an exception and nothing stored. I want a null Data to count as an empty list. The clear still runs, no entries get written, and execution reaches whatever follows the loop. I'm keeping this small: I coalesce Data to an empty List<Matricula>, which means importing System.Collections.Generic, and I update the comment so it says a failed request leaves no entries.

I could return early, before the clear, and keep the old plates. But that would serve stale QR codes from an earlier session, and the comment already insists on wiping those. I still need to check whether an empty Data list already behaves correctly elsewhere. A test should feed in a failed plate response and confirm that no QR0/Matricula0 entry remains and that nothing throws.